In the debug view class `DbgView`, the property that holds the transform for the visitor-finished-exercise notification panel is named with a typo, "visitorFininshExerciseNotificationTransform". It stands out among its correctly spelled neighbours, makes the property hard to find by search, and invites the misspelling to spread into new code. The property should be spelled correctly everywhere it is declared or used. The debug panel must behave exactly as it does now: the same notification panel is looked up, and its slider still updates the denominator text.

`DbgView` declares one expression-bodied property per notification panel. Each property calls `genericView.GetTransform` with a hierarchy key. One of them is named `visitorFininshExerciseNotificationTransform`, with a stray "n". In the setup code, each panel's `Slider` gets an `onValueChanged` listener that writes the slider value into the child "DenominatorValue" `Text`. The misspelled property is used twice in that listener line: once to find the slider and once inside the lambda to find the text. So the name appears in two places: the declaration and that one wiring line.

I'm fixing only the C# identifier, renaming it to `visitorFinishExerciseNotificationTransform`. The string key passed to `GetTransform`, "notificationPanel_visitorFininshExerciseNotification", has the same typo, and it's tempting to fix it too. But that key probably has to match a name in the UI hierarchy or prefab data. Changing it alone would make the lookup fail at runtime, and the error would only show up when the debug view initialises. Fixing the key means renaming the scene object as well, which is a separate and riskier change, so the literal stays as it is. The property is private, so no other class can reference it. Still, it's worth searching the rest of `DbgView` for any remaining uses beyond the listener line, because a missed one would simply fail to compile.

The rename must cover both uses in the listener lambda. If I renamed only the outer call, the code would not compile, since the old name would no longer exist. That would be caught immediately rather than silently. Nothing else changes: the key string, the `Slider` lookup, the "DenominatorValue" lookup, and the `v.ToString()` formatting all stay the same.

There's no logic to unit test here. The main check is that the project compiles. After that, I should open the debug view and move the visitor-finished-exercise slider, and confirm its denominator text still follows the value. That shows the transform lookup with the unchanged key still resolves.